The drag-tracking fields in the Map_Slide component have misleading names. lastUpData, nowUpData and startUpData hold vertical mouse positions: the previous frame's y, the current frame's y, and the y at press time. The names suggest some kind of "update data". That makes the drag, inertia and threshold logic harder to read and review than it should be. I want these fields renamed so it is obvious they hold y coordinates. Behaviour must not change: the drag start, the 5-pixel release check, the inertia thresholds and the debug text all stay exactly as they are.

Map_Slide tracks a vertical drag with three float fields. When the mouse button goes down and no drag is active, startUpData takes Input.mousePosition.y. DragBegin sets nowUpData from v3.y and copies it into lastUpData. While dragging, each frame shifts nowUpData into lastUpData, reads the new v3.y, and calls DragCourse only if the two differ. On release, DragOver runs only if startUpData and nowUpData differ by more than 5. DragOver then uses the last-frame delta to set a targetAngle: the delta divided by 10 when it is 50 or more, or divided by 30 when it is above 7 and below 50. It also writes both values to a debug log and to a UI text. Nothing about these fields is "up data"; each one is a y position. That naming makes the threshold comparisons read oddly.

I'll rename them to lastY, nowY and startY. These are short and match how the values are used. I'm leaving threeUpData alone. I can't confirm its role from these lines, so I won't guess a name for it; it probably deserves its own look. A fuller restructure is possible, for example keeping a single delta field, since DragOver's thresholds and targetAngle math only use the difference. But that would change when and how the delta is computed, and this task is purely about readability. A plain rename keeps every comparison and division identical.

One quirk stays as it is. startY comes from Input.mousePosition.y, while nowY comes from v3.y. If v3 isn't the raw mouse position, the 5-pixel check compares different spaces. A rename shouldn't touch that, but it's worth checking separately. The debug strings keep their "now" and "last" labels, so the log and text output are unchanged. The fields are private to the class, or default-private, so nothing outside should reference them. Still, I need to search the project for any other use, for example reflection or serialized references, before settling on this.

Every read and write has to move together: the press handler, the per-frame update, the release check, DragBegin, the DragOver conditions and targetAngle math, and the two debug outputs. A test, or a careful manual check, should confirm three things. A release that moved 5 pixels or less skips DragOver. A fast final-frame move of 50 or more rolls by delta/10. A move above 7 and below 50 rolls by delta/30. Each should give the same targetAngle and needRoll as before the rename.